When an admission's primary insurer is changed and a maximum credit is entered, the credit is spent too fast across the admission's services. Later services get a smaller insurer share than they should, even when the total of all shares is well under the entered credit. The credit should be spent once across the services, and the secondary insurer's credit should behave the same way.

In the loop that reprices each service event, `insurer1MaxCredit` starts from the credit the user entered and is then overwritten with `insurer1MaxCredit - sumInsurer1TotalAmount`. `sumInsurer1TotalAmount` is a running sum, so each service subtracts everything counted so far from a credit that earlier services have already reduced. Earlier amounts are therefore charged again and again. The remaining credit shrinks far faster than the real spending, and later services are capped when they should not be. The insurer 2 block, fed by `sumInsurer2TotalAmount`, has the same mistake.

I will base both the difference and the new remaining credit on the requested amount, `vm.MaxCreditInsurer1` or `vm.MaxCreditInsurer2`, minus the running sum. Then, whenever that difference is positive, the remaining credit equals the requested credit minus what has been spent. The other fix would be to subtract only the current service's amount, but the overrun branch already compares against the running sum, so using the fixed base keeps everything consistent. The `> 0` guards still read the mutable variable, so a credit of 0 still skips the block. The `.Value` on the insurer 1 side probably still assumes the requested credit is set whenever the local credit is positive; I should check that. A test should add three services whose 90% shares are each 90000 under a 300000 credit and assert that the shares total 270000.